On the admin tree page, clicking "add child" or "save" while no tree node is selected throws an exception, because both handlers assume a selection exists. With nothing selected, these buttons should do nothing and raise no error, so an admin can click them without breaking the page.

Both btnAddChild_Click and btnSave_Click read tree.SelectedNode.Value right away and pass it to FindNodeWithID. When nothing is selected, SelectedNode is null, so the handler throws before it does any work. The existing comment in the add-child handler already notes this. btnSave_Click does check whether currentNode is null, but that check comes too late, since the lookup itself fails first.

The simplest fix is to return early from each handler when tree.SelectedNode is null. There is no parent to add a child under and no title to change, so doing nothing is the correct result. I could disable the buttons when there is no selection, but that means tracking selection state across postbacks; a guard in the handler is more local and covers every path. I'll replace the old comment with one that states the intent. A test should click each button with no selection and check that nothing throws and _nodes is unchanged. Other handlers that read SelectedNode probably need the same check.